Deleting an account-set project is meant to be refused while it still has sub-items. At present the check counts sub-items in a table and column the sub-item screen no longer writes to. Because of that, a project with live sub-items can be deleted and leave its sub-items orphaned. The guard needs to count the sub-items actually stored.

Del项目 decides whether a project can be deleted by counting rows in zidingyixiangmu where zhangtao matches the current account set and xiangmubid equals the project's bid. Only if that count allows it does it go on to delete from zhangtaoxiangmu. The sub-item screen, zTzixingmu子项设置, now stores sub-items in XiangMuMingXi and records the parent bid in a column named XiangMuName. It filters on that column and writes it on save. So the count here looks at the old place, probably comes back zero, and the delete goes through even when sub-items exist.

The fix is to point the count at XiangMuMingXi and XiangMuName, keeping the zhangtao filter and the @zt/@bid parameters. I'll keep the name XiangMuName even though it holds a bid rather than a name, so it matches the column the sub-item screen writes. The sub-item screen's rename of bianhao to bh does not affect this count.

A test should add a sub-item through the sub-item screen and confirm that the project can't be deleted. After that sub-item is removed, the delete should succeed. Other code that still reads zidingyixiangmu or xiangmubid still needs a look.